The local variable in Show, the helper that opens a file's Properties dialog, is named _info. The leading underscore is the convention for fields, so the local reads as if it were a field. It should follow local-variable naming so the method reads clearly, with behaviour unchanged.

Show builds a SHELLEXECUTEINFO in a local called _info. It sets cbSize from Marshal.SizeOf, sets the verb to "properties", and fills in lpFile, nShow and fMask. Then it passes the struct by ref to ShellExecuteEx. The underscore prefix is the only problem. It suggests a class field when this is a method-local struct, so anyone reading has to check where it is declared. I'll rename it to info and leave every assignment and the call exactly as they are.

This is a pure rename within one method. I'll leave alone what the comments already call out: the returned bool is still ignored, so a missing file still shows nothing to the user. The local is scoped to Show, so nothing else depends on its name. Behaviour stays identical, and the only check needed is that the code compiles and a Properties dialog still opens for a valid path.